PIN lockouts always last the same fixed number of minutes from the policy, however many times a staff member has been locked out before. Repeat lockouts should get longer each time, up to a reasonable ceiling, so that repeated guessing gets slower.

Right now, when a staff member runs out of PIN attempts, the code increments staff.PinLockouts, resets PinFailedAttempts and sets PinLockedUntilUtc to now plus policy.LockoutMinutes. The lockout counter is kept, but it never feeds into the duration. So the tenth lockout is as short as the first. I want the duration to scale with that counter: the base minutes for the first lockout, doubling with each later one. Because PinLockouts is already incremented before the computation, the exponent is PinLockouts minus one. I cap the result at one day so a long history cannot lock someone out indefinitely. Computing in doubles with Math.Pow and Math.Min also avoids integer overflow at high counts.

The audit record already logs (int)lockTime.TotalMinutes, so it picks up the new value with no other change. Something should probably reset PinLockouts after a successful login or an admin unlock, but that needs a check elsewhere. Tests should pin down the base duration on the first lockout, doubling on the second and third, and the one-day cap at a large count.